The public-key algorithm classes, among them DH, EC and ElGamal, each carry a private copy of the same two helpers. One checks that the key material is of the right kind and has the secret or public part an operation needs. The other opens the provider context for an operation. The copies differ only in the key-material type and the algorithm constant. That duplication makes fixes easy to miss in one class. I want a single shared implementation on the common base class that every algorithm class uses. Behaviour must not change.

Today each algorithm class has a private CheckKey(bool Secret). It throws SBadKeyMaterial when FKeyMaterial is not that class's material type, and otherwise, when the part Secret asks for is missing, throws SSecretKeyNotFound or SPublicKeyNotFound depending on Secret. Each class also has a private OpenContext. It builds a TElCPParameters, fills it through the virtual AdjustContextProps, picks a provider with GetSuitableCryptoProvider, and dispatches on the operation to EncryptInit, DecryptInit, SignInit or VerifyInit. It frees the parameters in a finally block. The bodies match apart from the material type (TElDHKeyMaterial, TElECKeyMaterial, TElElGamalKeyMaterial) and the algorithm constant (DHAlgorithm, ECDSAAlgorithm, ElGamalAlgorithm).

I'll move both helpers onto TElPublicKeyCrypto as protected internal methods. The material type becomes a generic parameter constrained to TElPublicKeyMaterial, and the algorithm becomes the first argument of OpenContext. I considered making these virtual with per-class overrides that return the type and algorithm. Passing them at the call site is simpler and keeps each Init method explicit about what it uses. AdjustContextProps stays virtual and is still called inside the shared OpenContext, so the subclasses' extra properties still reach the provider. Examples are the hash OID in DH and ElGamal, and plain-ECDSA in EC.

Two details need care. Pkosign and pkoSignDetached must still both map to SignInit. Anything that is not encrypt, decrypt or sign must still fall through to VerifyInit. The subclasses called FreeAndNil unqualified, so in the base I'll qualify it as SBUtils.__Global.FreeAndNil. Every call site in DH, EC and ElGamal has to change, and any other algorithm class with its own copies probably needs the same treatment. That still needs a look. Tests should confirm that each class rejects foreign key material and a missing secret or public part with the same error messages as before. They should also check that encrypt, sign and verify round-trips still work, in both detached and attached modes.